The gRPC client wrapper project does not build. The accounting wrapper calls the response mappers as if they were methods on the gRPC response objects, for example `response.Map<DefinicionDTO>(...)`. The mapper class only offers plain static methods, so those calls do not resolve. The wrapper also passes a named argument the mapper does not have. Separately, the accounts-payable and financial-institution wrapper interfaces are declared twice. I want the project compiling again with the mapper usable in that fluent style, so wrapper code stays readable and the client library can be built and shipped.

Every mapping overload in ContabilidadResponseMapper is currently an ordinary static method named Map<T>. Each one takes a specific ServicioContabilidadGRPC response type as its first parameter: TransaccionBasicaResponse, LineasTransaccionResponse, DiarioResponse, LineaDiarioResponse, DefinicionResponse, LineaDefinicionResponse, ObtenerTotalesResponse, TransaccionPorTipoResponse, EnviarDiarioResponse and ObtenerDiariosPendientesResponse. The type parameter T never appears in a signature, so the compiler picks an overload only from the first argument's type. Callers must always write T out explicitly.

The accounting wrapper calls these as `d.Map<DefinicionDTO>(...)` and `response.Map<DefinicionDTO>(...)`. That is instance-call syntax, and without the `this` modifier on the first parameter those calls cannot bind. The same calls also pass `incluirLineas:`, but the DefinicionResponse overload names its flag `mostrarLineas`. So even with extension syntax in place, the named argument would still fail. I think the cleanest fix is to make every overload an extension method by adding `this` to the response parameter. The class is already a static class, so that is allowed. Then I rename the named argument at the two call sites to `mostrarLineas`.

The alternative would be rewriting the callers to `ContabilidadResponseMapper.Map<DefinicionDTO>(d, ...)`. That keeps the mapper untouched but makes the LINQ projections noisier, and it works against the style the wrapper already assumes. Renaming the mapper's parameter to `incluirLineas` would also work. However, `mostrarLineas` is the name the mapper's own comment uses, so I would rather fix the two callers. Adding `this` does not change how direct static calls bind, so any existing `ContabilidadResponseMapper.Map<...>(x)` call should keep compiling.

Some behaviour has to stay exactly as it is, and the doc comments already describe it. The decimal casts on the totals throw OverflowException on NaN, infinity or out-of-range values. Guid.Parse on JournalId throws FormatException, so one bad item fails the whole mapping. DefinicionResponse maps lines only when `mostrarLineas` is true and otherwise returns an empty list; the default is false. ObtenerDiariosPendientesResponse returns a materialized, never-null sequence. None of this is touched here. The DefinicionResponse overload maps its lines through a method group, probably pointing at the LineaDefinicionResponse overload. I should confirm it still resolves once that overload is an extension, though a static method group reference should be unaffected.

Other parts of the project also block the build. ICuentasPorPagarClienteWrapper and IEntidadesFinancierasClienteWrapper are each declared both inline in their wrapper file and in their own interface file. I remove the inline copies and keep the standalone ones. The tuple documentation for GenerarArchivoCuentaPorPagar currently sits on the inline copy, so I move that summary to the remaining interface. One accounting file imports the Queries.Contabilidad namespace, which looks unused; I drop that import. I also need to check that no other caller still passes `incluirLineas`.

For tests, I want to pin down that mapping a DefinicionResponse with lines produces those lines when `mostrarLineas` is true and an empty list when it is false or omitted. The list call should yield definitions without lines, and the single-definition call should include them. An empty ObtenerDiariosPendientesResponse should map to an empty, non-null sequence. It is also worth asserting that a malformed JournalId still raises FormatException, so that the failure mode stays as documented.